Many wrappers in Module1 call helpers whose names are short, cryptic letter groups such as dwx, fgq, dxf, fad, fid, ecc, eci, ece, fje, edf, eek, eeh, epz, eps and eia. Some comments also refer to them, for example the comments in RichTextViewUpdate and SSymbolDialogShow. A reader cannot tell what a call does without chasing each helper down. These helpers should have names that say what they do, such as showing the symbol dialog, reading a version or allocating memory. The comments should use the same names. Behaviour must not change. The goal is code that can be reviewed and maintained without constant lookups.

Right now the wrapper methods in Module1 are easy to read at the top level, but almost every call they make hides its purpose. BTSymbolButtonOnLButtonUp calls fgq and then dxf. BTSymbolButtonOnKey calls fad and then dxf when nChar is 32. RichTextViewUpdate calls ecc, eci and ece. The repository wrappers other than RepositoryIsLibraryPath all call eeh. The security support code frees its old buffer with epz and allocates a new one with eps. Even the comments explain behaviour in terms of these names. For example, they say "eci returning 5" and that modes 1 and 2 "return before ece runs". That wording is only helpful if you already know what eci and ece are.

The cause is simply naming. Each helper does one clear thing, and the context of each call site shows what that is. fgq is called with the button cast to SBitmapButton* and then forwards the mouse-up, so it is the base bitmap button's OnLButtonUp. fad takes a CWnd* before the space-key check, so it is probably the default window procedure. fje is the CWnd base PreTranslateMessage. eek returns a PathType. eeh returns a RepositoryClientSupport. epz and eps free and allocate the raw key buffer. eia prepares the form before the dialog is shown. From this I can pick names like BitmapButtonOnLButtonUp, WndDefault, WndPreTranslateMessage, RepositoryGetPathType, GetRepositoryClientSupport, FreeMemory, AllocateMemory and SSymbolDialogEnsureForm, plus BTSymbolButtonShowSymbolDialog, RichTextViewIsChanged, RichTextViewGetVersion and RichTextViewRender.

I will rename the helpers themselves rather than add descriptive wrappers or explanatory comments at each call. Wrappers would double the surface and leave the cryptic names in place. Comments would drift. A rename keeps a single definition per helper, and the compiler checks every use. Module1 is a partial class, so the definitions, and maybe other callers, probably live in other parts of it. Every one of those has to be renamed in the same step, or the build breaks. I also need to check that none of the new names collides with an existing member or overload in Module1.

The comments need the same treatment. In RichTextViewUpdate, the worked example should say RichTextViewGetVersion. The note about modes 1 and 2 should refer to RichTextViewRender. The summary on SSymbolDialogShow should name SSymbolDialogEnsureForm. The logic stays exactly as it is. RichTextViewUpdate still compares the version against the int at offset 144. It still returns false when nothing changed. It still stores the version only after rendering, so modes 1 and 2 are retried on the next call. The key buffer is still owned by the support object, and the offset 8 handling does not change. The null check around the navigator construction stays as well.

The main edge case is a helper that is reached by some means other than a direct C# call. Examples are an entry point tied to a name, a delegate built by reflection, or an export. A rename there could compile fine and still fail at runtime, so I need to look for any such binding before renaming. A second risk is picking a wrong meaning for a name. WndDefault and RichTextViewIsChanged are inferences from how they are called, so I should read each definition before settling on a name.

For testing, a clean build of the whole project is the first check, since it proves every reference was updated. After that, existing behaviour should be pinned down. RichTextViewUpdate should return false and skip rendering when nothing changed and the version matches. It should return true and store the new version when the version differs and the mode is not 1 or 2. The space key on the symbol button should open the dialog, and other keys should not. The repository wrappers should still return false or do nothing when the client support is null.